On the immobilisation tab, adding a second immobilisation and typing its date also changes the date of the immobilisation shown before it, at least under Mono. Each immobilisation should take only the edits made while it is shown, and the earlier one should keep its own values. Without this, recorded darting history gets silently corrupted.

When an immobilisation is shown, the code loops over each (control, field) pair, calls control.DataBindings.Clear(), then binds the control to formImmobilisation. Under Mono, clearing does not detach the old Binding from its control. It keeps listening and writes the control's new text back into the object it was bound to. So the date typed for the new immobilisation also lands in the previous one. The genetic-sample code already met this problem. Before clearing, it sets each old binding's DataSourceUpdateMode to Never, so a leftover listener has nothing to push.

Rather than copy that loop into the immobilisation code, I'll move it into a small static helper and have both places call it. Every control rebound in these two places then goes through the same routine. Other places that rebind probably need a look too. The genetic-sample block keeps its behaviour: it unbinds, blanks the text, and binds only if a sample is selected. A test should add two immobilisations, enter a different date for each, and check that the list holds 2021-01-02 and 2020-09-14, so the first one kept its own date.